The device layer keeps nested copies of the state and usage enums inside each manager, such as StaticVR_Manager.State and MotionVRPlus_Manager.State. Values drift apart and the names differ between devices. All devices and the state machine should share a single state and usage definition, so ids compare consistently.

The StaticVR device's Update returns early when StaticVR_Manager.Instance.usage equals StaticVR_Manager.Usage.Simulator or when there is no _stateMachine. Activate builds a fresh machine starting in StaticVRState_Research only when the machine is missing or its id equals (int)StaticVR_Manager.State.Off. The StaticVR states, such as Research, Running, Closure and ConnectionLost, report ids through the same nested enum. The MotionVR+ states report theirs through MotionVRPlus_Manager.State. Those ids are compared against each other and against the machine's default id, so one enum in the Internal namespace is the natural place for them.

In this file I only switch to the namespace-level State and Usage. The behaviour stays the same. Simulator still skips processing, and a missing or Off machine still restarts from research. Off is an alias of Disabled with value 1, so the Activate check still matches a machine that stopped with StaticVRState_Research's id 1. I also still need to check every remaining reference to the old nested enums, including any code that used Usage.Disable. A test should pin down that Activate restarts after a Stop that uses the default id, and that it keeps a running machine.